The BilledAssignment schema no longer builds against the current DBField constructor. Its Last_Billed_Date field is declared with named arguments (necessary, type, Null2Value, description) that DBField no longer accepts. The field should keep its meaning and compile like the other schema classes.

Most fields in BilledAssignment's DBFields list are declared positionally and still match DBField. Last_Billed_Date is the exception: it uses the older named arguments necessary, type, Null2Value and description. Other schema classes such as SystemAppointmentScheduleOld already use the p_-prefixed names (p_fieldDefaultValue, p_fieldDescription), and p_customDropDown there is becoming p_dropdownClass. That suggests the constructor's parameters were renamed and this call site was missed. I'll match the rest of the schema code: pass the "not required" flag positionally as False, as the neighbouring calls do, and use p_dataType, p_fieldDefaultValue and p_fieldDescription for the rest. I won't guess a new name for the required flag.

The field should stay a Date with DbFieldDefault.NoDefault and the same description text, so nothing about the table changes. I should also search for other callers that still use the old argument names or p_customDropDown. A test, like the new exchange-rate schema test, could build a DataTable from DBFields and check that Last_Billed_Date's DataType is Date.